Archiving from Office leaves out several things users rely on. A mail profile set to bulk mode still files every selected mail as its own DMS document, when all of them should go into a single document. Letters handed over by the lawyer program are filed without their case-file properties, and the lawyer side is never told that the initial filing has finished. Adding a revision depends on patching revision properties onto the document inside the workflow. A stray debug line also prints every use-case error to standard error. Archiving should respect bulk mode, carry lawyer data through and stay quiet.

Today the FileNew path loops over the selected document adapters and calls ArchiveDocument once for each of them, whatever profile is chosen. An OiProfileArchiveMail has a BulkMode setting, but nothing here reads it. So selecting five mails with a bulk profile gives five DMS documents. I want the workflow to branch on `(profile as OiProfileArchiveMail)?.BulkMode`. In that case the first adapter becomes the DMS document and the remaining adapters ride along with it. I am keeping ArchiveDocument as the single place where archiving happens and giving it an optional list of extra documents, defaulting to null. Writing a separate bulk routine would repeat the field mapping, attachment selection, lock and finish steps. Using documentAdapters[0] is only safe if the guard just above already returns when the selection is empty; I need to confirm it covers that case.

For the extra mails, I save each one to a temporary file through SaveToTemporaryFile, using a fresh OiDocument built with the same use case and profile, and add the path to oiDocument.OutlookData.SavedFullNames. This happens before the main document is saved. Whatever reads SavedFullNames further down probably turns these paths into additional content of the same DMS document. I still need to check that this consumer handles several entries in the order I add them. Attachment selection still runs only for the leading mail. Whether the bulk mails' attachments should be offered too is something I have to look into.

For lawyer letters: if documentAdapter.FullFileName is not empty, the document came from a file the lawyer program handed over. In that case I call IOiDocumentLawyerPropertiesProvider.CreateLawyerDocumentProperties(oiDocument, null) before ProcessFieldMappings, so the mappings can see the case-file values. An unsaved new Office document has no file name and skips this step. After FinishArchiving I call PerformInitialFilingFinalization so the lawyer side learns that filing is complete. Because it comes after FinishArchiving, an exception thrown earlier leaves the finalization undone, which is what I want. I still need to check how the provider behaves for documents that carry no lawyer data, because the finalization call runs without any guard.

The FileAdd path currently loops over SvRevVersion and SvRevComment. For each one missing on rootDocument, it reads the value from the native IDocument and pushes it into the property collection through AsDmsDocumentPropertiesInternal. That is data-layer knowledge sitting inside a workflow. The Saperion document loader now adds these two names to the properties it fills in, next to the field names and system fields. So the workaround can go, and the revision info service reads the properties the same way it did before.

I am also removing the `Console.Error.WriteLine("DEBUG " + ex)` in the RunUseCase catch block. The error is already recorded through DmsRecorder.RecordError and shown through MessageService, so the extra line only adds noise.

Tests should check several things. Archiving three mails with a bulk-mode profile must create exactly one DMS document, while the same selection without bulk mode creates three. ArchiveAdd must still write a revision, with its comment, now that the properties come from the loader. A document locked by someone else, or a cancelled revision comment, must still add no revision. A letter with a file name must get lawyer properties and a finalization call, and a new unsaved document must not get the lawyer properties.